The density-selection switch on responsivityCondition matches bare integers 1, 2 and 3 for cyan, magenta and yellow. A reader cannot tell which response each number means without outside knowledge. The code should name the responses directly so the mapping is clear and stays consistent with the rest of the scanning code.

Right now the switch on responsivityCondition picks dsSmp.c for 1, dsSmp.m for 2 and dsSmp.y for 3. Any other value falls through to the visual density. The numbers only mean something because a comment explains them. The same literals appear in the switches that set the ΔD and density labels and in the density pick after DetermineDensityResponse, so the mapping is repeated in several places. I want every one of these sites to name the response through the EDensityResponse members CYAN_RESPONSE, MAGENTA_RESPONSE and YELLOW_RESPONSE, plus VISUAL_RESPONSE where 0 is matched. I will cast each one to int, because responsivityCondition is an int and the callers pass ints.

Switching the parameter type to the enum would be cleaner, but it would ripple into every caller, so I leave it alone. Behaviour has to stay the same, and that depends on the enum's underlying values matching 0–3, which I need to confirm where the enum is declared. The default branch still catches every unlisted value. The comment should describe the responses by name, not by number. A test should check that each response still selects c, m or y, and that a value outside the enum still gets the visual density.